The lobby's messenger does not do anything a player can use yet. The message view only lists the sender names that the server sends, and nothing in the lobby opens it. A player cannot pick an avatar to read its messages, play a voice message, or send a reply. The current test only calls the server's messenger requests directly, so it never proves that the screen works. I want the lobby's message button to open the messenger and load the avatars. Choosing one should show its text messages and any voice messages, which can be played and paused. Typing and sending a message should add it to that conversation.

Today `MessageListView.ShowList` only joins each item's `msgName` into `m_textList`. The messenger test bypasses the screen completely. It calls `GetMSGUserInfo`, `GetMSGAvatarInfo` and `SetNewMessages` on the server by hand and then checks `MessageItem.LoadMSG`. So the server side is covered, but no path from the lobby reaches it.

The messenger is a scene object named "Message View", not an `HView`, so the lobby can't push it like its other screens. I'll give `UILobby` an `OnBtnMessage` that finds that object and sends it `Open`. `Open` requests the user's messenger number, and in that callback it requests the avatars. Doing it in the callback keeps the avatar request from running before the number is known.

Selecting an avatar rebuilds the conversation from `LoadMSG` on that avatar's `msgsEnder`. Text messages go into `m_textMessages`. Voice messages (type 1) become instantiated `MessageVoiceItem` children, given the avatar's name for their label. Stale voice items from the previous selection are destroyed first.

Sending posts the input text to the selected avatar and clears the field. An empty field sends nothing. I also remember the selected avatar and re-apply it in `ShowList`. That way, when the server refreshes the list after a send (probably what `SetNewMessages` leads to, worth checking), the open conversation picks up the new message without another tap. Scene setup has to register `MessageVoiceItem` as a prefab type so the field holds a prefab rather than a child.

The rewritten test should go through the lobby button and assert:
- the five avatar names in order;
- that Haru's conversation shows no text but a voice item labelled "Haru";
- that `Play` starts the voice, and the play button pauses and resumes it;
- that avatar 0 shows "Hey, are you up?";
- that an empty send is ignored, so exactly one `sendMessage` goes out and "Tea?" then appears in the conversation.